In the overlay user control, the method that fades the overlay in or out is named `IntermediateMethod`. The name says nothing about what it does, so the property-changed callback that calls it is hard to follow. Give the method a name that describes showing or hiding the overlay.

The static property-changed callback in the user control casts the new value to `Status`. It calls `IntermediateMethod` with `Status.Visible` or `Status.NoVisible`. That method is an `async void` that does the real work. Going by its doc comment, it fades the overlay in when showing. When hiding it fades out first and then hides, and it uses an opacity of 0.85. Anyone reading the callback has to open the method to learn what "intermediate" means. I want the name to state the intent, and `ShowOrHide` fits because the method takes a `Status` and handles both directions.

This is a pure rename: the signature, the `async void` shape and the body stay the same. Other ways to fix it, such as splitting the method into separate show and hide methods, would change more than needed. The two call sites in the callback are the only uses in this file. I still need to check that nothing else in the project, such as XAML or other code, refers to `IntermediateMethod`. It is a private instance method, so that is unlikely. No behaviour changes, so existing tests, if any, only need to build and pass.